When a player claims a finished mission or achievement in the missions popup, the reward goes through and the top bar refreshes, but nothing tells the player what they just received. A claim should show a notice naming the mission and its reward.

Right now OnClickedReward builds a NetResponse whose callback does three things. On failure it returns early. If the popup still exists it re-renders the page with ShowPage. Then it starts RefreshUserInfo so the top bar reflects the new balances. There is no feedback beyond the numbers changing. I'll capture the mission with GetMission(index) before sending the request, not inside the callback. The page may be re-rendered or switched by the time the response arrives, so the index might no longer point at the same mission. On success I'll take its MBMissionData and push the existing mission-complete notice through MBUIStateManager, using MBText.mission_reward_success_title and the mission's m_strTitle. I'll push it even if the popup has been destroyed, because the notice lives in the state manager, not in this popup.

The tests should open the missions page and claim a daily mission. They should then wait for an MBBasicBtnPopupWithIcon whose description is popup_mission_reward_descrition formatted with the mission title, and dismiss it. For an achievement claim, a notice should also open. Other flows touch the mission list too, such as the main menu's sync when it is re-entered after logout. Those probably need checking against the server's daily list.